The patient-insurance code in the normeto.opti namespace no longer lines up with the shared helpers it calls. When demographics are copied from an integration partner, the audit log should record that the whole patient record was viewed. Writing the relation flag into the insurance XML must keep working. Both are needed so the code builds and audit entries use the current categories.

Right now the code calls AuditLog_RecordAction.convertAndAdd with NORMETOAdmin.SubDataType.View_and_copy_all_data when it copies patient demographics from an integration partner. It passes an object[] holding c + "e" and true to CNIcomponent.updateXML. The subtype set has probably moved to EntireRecord as the category for reading a full record, and updateXML probably now takes the key and value as separate arguments for this non-string case. I still need to check both against their definitions.

I am keeping the change small. I swap the subtype for EntireRecord and leave the action type, message text and snapshot logic alone. I pass the key and the boolean straight to updateXML. The nearby call that passes a string[] with c + "f" and member.MemberName stays as it is, unless the new updateXML overloads make that call ambiguous, which I need to confirm. A test should show that copying demographics writes a View entry with the EntireRecord subtype, and that an empty c + "e" value ends up set to true in p.xml.